Each line of the input script makes the game look up every script's methods and search the scene for an object by name, whatever the command is. A "key" or "wait" line still does both lookups, with its argument used as a method name and an object name. Clicking also finds the button's method with one set of rules and then calls it through a second, looser lookup. Each command should do only the lookup it needs. A click should call exactly the method that matched, so script-driven runs stay cheap and predictable.

Right now the line handler works out two values before it branches. `script` is the first MonoBehaviour whose type declares a public instance method named by the argument with no parameters. `trigger` is the Collider on `GameObject.Find(arg)`. Both run for every command, including "key" and "wait", so a line like "wait 0.5" scans every script's type by reflection and searches the scene for an object called "0.5". The click branch then calls `GetType().GetMethod(arg, Type.EmptyTypes)` a second time without the DeclaredOnly filter. What it invokes is therefore chosen by different rules than what made the script match, even if in practice it is probably the same method.

I'll move the click work into a small helper that walks the scripts in order, asks each for the method using the filtered flags, and invokes that same MethodInfo before returning true. It returns false when nothing matches, so the "click" condition fails and the line falls through to the "unknown" message as it does today. For "enter" I'll do the Find and GetComponent inline in the condition with a pattern match, so the lookup only happens for that command and a missing object or collider still falls through.

First-match order stays the same, and an empty argument still matches nothing. A test should check that a click calls the declared method exactly once on the first script that has it, and that an unknown click name or enter target prints "unknown:". It should also check that key and wait lines still press the key or advance the frames.